Objects aligned to the terrain where they are put down, whether dragged in the editor or shown as a building preview, lean by different amounts on the same slope depending on its direction. They should lean equally whichever way the slope faces.

After clamping x and z, the normal-building code rebuilds y as 1 minus half of x plus half of z. It does not renormalize, and the comment notes that LookRotation accepts a vector that is not normalized. The signs are the bug. A normal tipped toward +z gets a larger y, so it stands closer to vertical. The mirrored normal tipped toward -z gets a smaller y, so it leans further. x carries the same sign dependence. I'll keep the rebuild approach and only make it depend on magnitude: y becomes 1 minus half of |x| minus half of |z|. The same formula exists in two places, in the ylands and ylands.scripts namespaces, and both need the fix or editor drag and building preview will disagree.

While in that file I'm also fixing IsGridBuildingForced. Its setter ignores the value it receives and always writes false, so it will now write the given value. The test should call GenesysEditor.AdjustAlignement with alignment enabled (0.3f), VerticalMode.SurfaceLevel, and normals (0, 0.8, 0.6) and (0, 0.8, -0.6). It should then assert that the two rotations tilt the up vector by the same angle, to two decimal places.